Two problems on the character select screen. When the item inventory is open on its own, its close button does nothing. Separately, when a round or battle-user read comes back with an error, the screen fades back in but stays unresponsive to touches. Both should recover so the player isn't stuck.

OnClick_Button_Close_ItemInventory only calls OnCloseItemInventory when currentState is eState_TeamSetting. It routes eState_EssenceStemp elsewhere. It ignores eState_OpenItemInventory, so closing from that state is a no-op. I'll add that state to the first condition. That reuses the same close path, and I don't need a separate branch. I should still check that OnCloseItemInventory restores a sensible state when it is entered from eState_OpenItemInventory and not from team setting.

The lock bug is in the coroutines. When readROUND_CResult or readBattleUserResult is nonzero, they yield the Coroutine_Fadein and then yield break. The blocker taken earlier is probably never released on these paths. I'll call UITouchBlocker.ForcedUnlock() and decrement thisTouchLock before each early break, in all three spots. That pairs with how the counter is probably incremented at the start; I need to confirm that. The unlock goes after the fade-in so touches can't land mid-fade. A test should force each read to fail and confirm that touches work and the counter returns to its prior value. It should also open the inventory standalone and close it.